The test class has a small TempFile helper that takes an extension plus either text or a byte array, and only two tests use it. Its "text null means write bytes" convention hides what each test actually puts on disk. Each of the two tests should state plainly the temporary file it creates and its contents.

TempFile builds a path in the temp directory from a new Guid and the given extension. It writes the text if text is non-null and the params bytes otherwise, then returns the path. LoadBinaryDialogPutsTheFileWhereItSaysAndRefusesAStartOutsideTheMemory calls it with ".bin", null and the bytes 1 to 5. HexFileWithABadChecksumLeavesCodeMemoryAsItWas calls it with ".hex" and a three-record Intel hex string. The null-as-switch parameter is the only clever part, and it is what a reader has to decode at each call site.

I am inlining the helper into both tests rather than splitting it into text and binary variants, because with two callers a helper saves almost nothing. Each test will combine Path.GetTempPath with a Guid and its extension, then call File.WriteAllBytes or File.WriteAllText directly. The file contents, the extensions and the try blocks stay exactly as they are. The cleanup later in each test probably still deletes the file, but I should check that. The helper may have no other callers, but I need to confirm that before removing it. The tests should behave the same afterwards.